In the robot order list ("Ordens robô"), selecting several orders and pressing Alterar opens the multi-edit window with the order ticket inside it. After a change is sent from that window, for example a new Partic. máx. applied to every selected order, pressing the ticket's Fechar button does not close the window; it stays open. Fechar should close the whole multi-edit window, while the ticket's own close checks still get the chance to keep it open. A test should cover this path from the robot order list, including orders whose quantities differ.

The ticket inside the multi-edit window has its own closing logic in FrmOrder_FormClosing and FrmOrder_FormClosed. Today the FrmMultiPanel property only stores the host window. Nothing ties the host's closing to the ticket, so the two close independently. When the ticket is hosted, the user sees the host window. Fechar probably ends up asking that host to close, and the host closes with no regard for what the ticket wants. Or the request goes nowhere, and the window simply stays, which is what the task describes after sending a change.

The fix I want is small and sits where the ticket learns about its host. In the FrmMultiPanel setter I subscribe the ticket's FrmOrder_FormClosing and FrmOrder_FormClosed to the host's FormClosing and FormClosed events. The host then closes in the ticket's place. The ticket's checks run while the host is closing and can cancel it. If they don't cancel, the ticket's close handling runs once the host has closed. I prefer this to having btnClose find and close its top-level form directly, because that would skip the ticket's checks. It would also leave the window's own close box on a different path from Fechar.

Some edge cases need a look. The setter subscribes every time it is assigned. If FrmMultiPanel is ever set twice on the same ticket, the handlers run twice, so I need to confirm it is set only once per ticket. A null value would now throw. I also need to check that FrmOrder_FormClosing behaves correctly when the sender is the host, not the ticket. It may read the sender or close the ticket itself, which could cause a re-entrant close.

On the test side, the existing multi-edit test builds two VWAP orders inline at price 3.21 with quantity 100 each. The new scenario needs the same setup at another price. So I pull that into a helper. It takes the price and the VALE3 quantity, sends a PETR4 order for 100 and a VALE3 order for the given quantity, waits until Orders(price) lists both, and returns their ids. The existing test then calls it with 3.21 and 100 and keeps its behaviour.

The new test sends orders at 3.31, with VALE3 at 200, so the quantities differ and the ticket shows <Múltiplos>. That matches the real case where a field is left untouched. It opens the list with CreateAndShowNewFrmVirtualOrderList, waits for both rows in dtgVo, selects just those two rows and clicks btnReplaceVo, just as a user would. It takes the FrmMultiEdit that opens and gets the ticket through the VoMultiEdit group's FrmOrder. It waits until two rows are selected and types 15 into txtMaxVolumePartic. The orders were sent without that field. It confirms with Yes and waits until both orders carry MaxVolumeParticipation "15".

Only then does the test grab the multi-edit's top-level form, click the ticket's btnClose, and wait for that form to be disposed. What this pins down is the sequence: a successful change first, then Fechar on the ticket, and the host window actually going away. It also checks that the change really reached the server, so the close is not being tested on a window that never did anything.